Two things in the form tests need fixing. First, the import job (jobs.md 11) is covered in two places. The form-job tests have their own save/import test. The round-trip test in RuleTests calls Importparam directly, so it skips the path a user actually takes through the open-file dialog. Job 11 should have a single home, in RuleTests, driven through that dialog. Second, the linkLabel1 check assumes the host has no browser, so it fails on any machine that has one. It should pass whether or not a browser is installed.

In FormJobTests, Import_fills_the_form_again_and_refuses_a_damaged_file saves the form with Saveparam. It then changes five controls and confirms the file through openFileDialog1 with FileOk. It waits for "Import success" and checks the values return. Finally it flips a bit at offset 50 and expects "Import fail", "File error" and an untouched textBox_Set100_I. Meanwhile, the round-trip test in RuleTests sets its own controls and calls w.Importparam(f, 0) directly. That call bypasses the dialog handler, which is the real job-11 entry point. So one file tests the user path and the other tests the method underneath, and the two overlap.

I want job 11 to live in RuleTests. There, the import runs through FileOk on openFileDialog1, and the test pumps for "Import success" with Ui.Pump and the 3000 limit, the same way the old form test did. The form test then goes away. The header comment of FormJobTests needs its job list adjusted to 10, 12-16 and to note that 11 is in RuleTests. I considered keeping Importparam in RuleTests and leaving the form test alone. That would keep the duplication and still leave the rule test short of the user path. The damaged-file refusal is only asserted in the test I am deleting, so I still need to check whether that case is covered anywhere else once it is gone.

The link test invokes OnLinkClicked through Ui.Call and currently insists that the recorded exception's InnerException is a Win32Exception. On a host where Process.Start succeeds, no exception is recorded at all. The assertion then receives null and fails. The honest rule is narrower: if an exception is recorded, it must wrap a Win32Exception. If none is recorded, the page opened and the test passes. The comment should describe that instead of claiming there is no browser.

What the tests should pin down afterwards: RuleTests restores the saved values through the dialog and sees "Import success" within the pump limit. The link test accepts a clean open and rejects any failure other than a wrapped Win32Exception.